The shot view and several other view and unit files do not build. They import TXC, and in places TXI or Command, with a plain using as if these were namespaces, and the bare GameManager calls then fail to resolve. I want these files to compile again with shot and attack behaviour unchanged.

This file imports EvteLio.Tx.TXC with a plain using directive and then calls GameManager.StartCoroutine bare. TXC is probably a class that exposes GameManager, GUIManager and TurnController as static members, not a namespace. A plain using only accepts namespaces, so the compiler rejects it. I could fully qualify every call or add an alias. Instead I switch to using static EvteLio.Tx.TXC and write the calls as TXC.GameManager. Inside namespace EvteLio.Tx.View, the name TXC resolves through the enclosing EvteLio.Tx. The explicit prefix probably also avoids clashing with a type that may be named GameManager.

Timing stays the same. With no hits, the bullet coroutine is started but not awaited, followed by the fixed 0.5 s wait. Each hit is still awaited before its hit is processed. The same fix is needed in the attack view, the unit class (TXI and Command too), the command handler and the attack animation file. A test should confirm the project compiles and that misses and multi-hit shots still animate in order.